When a player enters a script level, the difficulty check is backwards. It shows the "not_match" tip when a diff_lvl entry's lvl equals the chosen difficulty. It should reject only when the entry's lvl differs from the requested difficulty. Today, valid difficulty choices are blocked.

In GUIScriptEnter, the loop walks levelconfdata["diff_lvl"]._intDct. For each entry that has a "lvl" key whose value equals diff, it fetches the "not_match" language string and pops a mid-screen system tip. The comment already admits that this rejection fires on equality, not when the lvl is missing. So a player picking a difficulty the level actually lists gets told it doesn't match. That is the inverted comparison. The fix is to flip == to != and rewrite the comment to say that an entry whose lvl is not the asked difficulty triggers "not_match".

Entries with no "lvl" key are skipped, as before. One edge I should check: the rejection body sits inside the foreach. If diff_lvl holds several entries with different lvl values, any entry not equal to diff would trip the rejection, even when another entry matches. That case probably needs a look at the config shape. A test should pin down three things: a matching lvl proceeds, a different lvl shows "not_match", and a missing lvl is ignored.